The desktop agent does not keep the server address it is configured with. Every connection check switches it back to one built-in address and writes that into the saved settings. Users pointing the agent at a different server lose that setting. The agent should use and keep the configured API base URL.

Right now `EnsureWorkingConnectionAsync` compares `_baseUrl` with a hardcoded address, ignoring case. On any mismatch it resets `_baseUrl` to that address and rebuilds `_http` through `CreateHttpClient`. It then loads the config through `LocalStorageService`, sets `ApiBaseUrl` and saves. So a custom URL is overwritten in memory and on disk before the 3-second reachability check even runs. I'm dropping that block so the check uses whatever URL the service holds. I'm not moving the address somewhere else, because `LocalAgentConfig` already defaults `ApiBaseUrl` to `AppConfig.DefaultBaseUrl`. Users whose saved file was already overwritten keep the default until they change it again.

The second `ApiService` file declares a separate class with its own constructor, `_httpClient` and `_baseUrl`. Making both files `partial` gives one class with one set of fields. That file's remaining calls move to `_http`, and its duplicate members go, probably because they clash with this file's versions. A test should confirm that a non-default `api_base_url` survives `EnsureWorkingConnectionAsync` and that config.json stays unchanged.